The registry scan reports every application entry that has a class value as a missing class ID. It does this even when the class that value names is registered. Users get false errors, and cleaning them could delete valid application entries. Only applications whose class value names a class that does not exist should be flagged. An application pointing at a real class must not appear among the results.

Right now, in the application scan of RegistryScanner, the value read under ResourceStrings 2091619936 is reported whenever it is a non-empty string. The comment says so plainly: any non-empty value is reported and no lookup is made. That is the cause. A class value pointing at a perfectly valid class produces the same finding as one pointing at nothing. I want to keep the non-empty test and add a check that the named class does not exist, using ClassIdExists. I can't tell yet whether that is an existing helper or something I have to write, so it needs a look. Reusing the class lookup the scanner already has probably beats a separate path check, because it keeps one notion of "class exists".

While I'm in these loops I'm also tidying the key handles. The per-subkey loop, the class, application and extension loops, and the skip-key check open keys and never close them. Wrapping them in using, or closing them in a finally, keeps a long scan from holding handles open.

The test in MainWindowTests should register two applications under key 2091619492. One points at the test class {0000-regcleaner-test}, which the test already creates. The other points at {NO-SUCH-CLASS}. The test should assert that a MissingClassId finding mentions regcleaner-unknown, and that no finding at all mentions regcleaner-known. The cleanup in the test's teardown must delete 2091619492 so later runs start clean.